When the rtl_tcp downloader fetches a release archive, it streams the whole file to disk and then opens the file again to read it all a second time for the SHA-256 check. The size check also goes back to the file system instead of using what was just downloaded. For large archives, or on slow disks, this re-read wastes time and I/O. Verification should happen during the download itself, with the same mismatch behaviour as now, so each archive is read only once.

Right now the download loop in RtlTcpDownloader copies the response body into a temporary archive file in 64 KiB chunks and keeps a local `written` count that only feeds progress reporting. After the loop, the size check reads `new FileInfo(archive).Length`. The SHA-256 check calls a private `HashAsync` helper, which reopens the file with `File.OpenRead` and runs `SHA256.HashDataAsync` over the whole thing. Every byte that was just written therefore gets read back from disk a second time.

I want to hash each buffer as it comes off the network, so I'll create an `IncrementalHash` for SHA256 before the try block and call `AppendData(buffer, 0, read)` in the loop before each write. The verification then uses `GetHashAndReset()`. I'll also move `written` out of the inner scope so the size check can compare it to `release.Bytes` rather than asking the file system. I prefer this over computing the hash with a wrapping stream, because the loop already has the buffer and byte count in hand and the hash stays visible next to the write. Once nothing calls `HashAsync`, I'll delete it. The hash object is declared with `using` so it is disposed on every exit path, including the early `Mismatch` return and the archive deletion in `finally`.

The combined condition keeps the same precedence. The Bytes check runs first and the hash is only finalised when needed, and a null `Sha256` still skips the digest comparison. A test should feed a known payload through a fake HttpClient and check three outcomes: a correct digest succeeds, a wrong digest or a wrong length returns `ProgramDownload.Mismatch`, and the hex comparison stays case-insensitive.